When a product search in the purchase detail grid matches several products, the chooser panel lands in the wrong place. The grid's rows are now 22 pixels tall, so the panel drifts further from the edited row the lower that row is. It should sit just below the edited row whatever the row height.

The code cancels the event, ends the edit on grdDetalle and computes the panel's Top. It adds 18, the grid's Top, ColumnHeadersHeight, and (CurrentCell.RowIndex − RowsScrolling) × 18. The last 18 is a hard-coded guess at the row height. With rows now 22 pixels tall, the panel falls 4 pixels short for every visible row above the current one. In the comment's example of row 5 with 2 rows scrolled, it lands at 192 where 204 is right. I'll multiply by grdDetalle.RowTemplate.Height instead of putting in a new 22, so a later change to the template can't stale the math again.

The leading 18 is a fixed offset and not a multiple of rows, so I keep it as is. The comment's example must change to 3×22 = 204. The same formula is copied into the Ventas, Pedidos and Inventario forms, and those need the same fix. A test should check that the panel's Top equals the formula at a non-default row height, with some rows scrolled. It should also cover row 0 with nothing scrolled.